For the MSD-701AMP serial family (for example MSD-701AMP and MSD-V61U), setting an RS port's serial communication with @SCT (port, baud rate, data length, parity, stop bits) is rejected as a parameter error. Each RS port should be settable on its own, and written settings should read back unchanged.

At the moment this handler rejects any @SCT whose parameter count differs from NumberOfPortLAN. It also rejects any port number above that same LAN port count. The command is about RS ports, and for this family it carries exactly five fields: port, baud rate, data length, parity and stop bits. So the check compares against the wrong quantity. A message that is correct for the unit only gets through when the LAN port count happens to be 5, and the port bound is wrong as well.

I'll require exactly 5 parameters and bound portNumber by NumberOfPortRS, leaving the rest of the parsing as it is. The other handlers for this family are changing alongside. The older @SCT handler hands off to this one. @GCT takes one port number and answers in the same layout. Elsewhere the data-bit mapping is being fixed so that 0 means 7 bits and otherwise 8. A test should send @SCT,2,3,0,2,1 to an MSD-701AMP and an MSD-V61U and check that port 2 reads back as 19200/7/Even/2. It should then write ports 1 and 2 with different settings and confirm both survive a read back.